Starting a boat trip to an island that has no island data fails: pressing the swim button for such an island never sets up the trip's path data. A trip should start the same way whether or not the island has any island entries, instead of breaking on that case.

The coroutine copies the agent's path corners into a new PathData and always passes info.IslandDatas[0] as the destination. When IslandDatas is an empty array, that indexing throws, so Data is never assigned and the trip never starts. The corners, drift flag and speeds don't depend on island data at all, so only the destination argument needs to tolerate an empty list. I'll check the length and pass the first entry when there is one, otherwise default. I'm not making the destination parameter nullable or skipping the trip, because the comment says the first island entry becomes the destination, and a default value probably leaves the rest of PathData usable. Whatever reads the destination later still needs a look to confirm a default entry does no harm. I'll update the comment to say "if any".

A test should tap an islet, set Path._info.IslandDatas to an empty array, click SwimButton, wait a second, and assert that Path.Data is not null.